The CTrack conversion no longer builds. The EEditFlag enums in the DataObjectV5211 and DataObjectV51 libraries now use a different set of member names, and this class still refers to the old ones. The track merge needs to compile against the current enums and keep the same behaviour. It should pick the same destination slots and copy the same source items as it does today, so converted track lists do not change.

CTrack merges in two passes. The first pass walks destList from intStartIndex and records the position of each entry whose V5211 EditFlag is Add_ or Change in intArrIndex, growing the array by one for each match. The second pass walks sourceList. Each V51 item flagged NoChange, Add_ or Change is passed to ConvertItem against the next recorded slot, and intMergeCnt moves forward. Other flags use no slot. The code breaks only because those enum member names no longer exist. The enum vocabulary is now Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. Add_ corresponds to Appended, Change to Modified, and NoChange to Registered. CUser uses the same structure and gets the same renaming.

I am keeping this to a name-for-name swap with no restructuring. The pairing is positional, so changing which flags count in either pass would shift every later item onto a different slot. For that reason I do not add Deleted or any other flag to either set. If the number of matching source items exceeds the recorded slots, the index overruns; that already happens today and the rename does not change it. I should check the enum definitions to confirm the three mappings are right. A test should merge a mixed-flag list and check that the n-th Registered, Appended or Modified source item lands in the n-th Appended or Modified destination slot, and that items with other flags are skipped.